The item info popup has no way to show set information for an item. It lacks a row that shows a set's category and contents next to a button that opens the set's options. It also lacks a simple one-line row for the period of a label option. Designers want both row kinds so set items can list their set bonuses and timed options can show their period. Any row reused for another kind must not leave the set fields or button visible.

Each row component in this popup holds a fixed set of CUIText fields plus a line and a pet object. Every SetContents* method starts by calling HideAll, which turns off every text in a fixed array, then the line and the pet object. After that the method shows only what its row kind needs. Rows are probably pooled and reused, so HideAll is what keeps one row kind from carrying fields over from another. No field or method exists for a set row or for a single-line period row.

I follow the existing pattern and do not build a separate component. I add SetOptionCategory and SetOptionContents texts and a SetOptionButton. A SetContentsSetOption method hides everything, shows the two texts, turns the button on, and sets its sprite name and handler. The caller passes the sprite name because the button's look can change with the set. For the period row, the existing Label text is enough, so SetContentsLabelOptionPeriod just hides everything and shows Label. The important follow-up is HideAll. The two new texts go into its array, and the button gets its own null-checked deactivation, so a reused row never shows a stale set button. The null checks matter because some prefabs will probably not wire the new fields. The prefab that uses set rows has to assign them, and I should confirm that in the editor.

A test should do three things. It should fill a row as a set row and then refill it as a plain label row, and check that the category, contents and button are all hidden. It should check that the button's sprite name and handler match what was passed. It should check that a period row shows only Label.